Several test classes each carry their own small fake SMTP server, and the copies have drifted. They differ in what they record, what they answer and how they return results. The fake SMTP listener in the auth job tests is one of these inline copies. Every mail test should use one shared fake server so they behave alike and a fix only has to be made once.

Today SmtpListener starts a Task.Run that accepts one client and writes the 220 greeting. It tracks a data flag by hand, logs every line it reads, including the lone "." terminator, and completes a TaskCompletionSource when the session ends. The settings tests already hold an almost identical ServeOneSmtpSessionAsync, the ops tests have SmtpOneMessageAsync, which returns only the DATA body, and the core logic tests have ReceiveOneMailAsync, which returns an (Rcpt, Data) tuple. I am moving the settings version into the shared static Loopback class as a public helper and pointing every caller at it. SmtpListener keeps its Port and Message members, but Message becomes a get-only property that holds the helper's task directly, so the TaskCompletionSource goes away. A side effect: if the accept fails, Message now faults instead of never completing.

There are small behaviour shifts to check. The shared helper reads ASCII rather than the reader's default encoding, and it does not log the "." line. Any auth assertion that relied on either needs a look. The core logic test now asserts on the whole session, looking for "RCPT TO:<ops@corp.test>" and the subject. The ops test gets the full session instead of only the body, so its assertions probably still hold, but they need checking. The unqualified calls also need Loopback to be reachable, probably through a using static that may or may not already exist.